The game table report test in the report test suite should come out. It does not give coverage we want to keep, and it should no longer run or be maintained. The other report tests, including the service report test, stay as they are.

The test GameTableReport_ListsEachTableWithItsTariff sets up its own data. It inserts one GameType, "پلی استیشن", with ComputeType "Zamanlı", a BasePrice of 50000 and the other prices at -1. It then inserts two Game rows that point at that type by id only, passing an empty type name. It runs GameTableReportForm through the Run helper, reads the grid through Rows, and asserts exactly two rows plus matching cell text. The row count is exact, and the first check needs an exact cell match on table name, game name and type name. That ties the test closely to the form's column layout and to the report's join. I have not established why this test in particular should go, so I will not give a cause beyond that dependency.

Rewriting the assertions would be the other option. The request is to drop this coverage, though, and no production code changes, so I only delete the test method and its [Fact] attribute. ServiceGameReport_ListsEachServiceWithItsPrice and the tests before it stay as they are. Run and Rows are probably still used by the remaining tests, but I need to confirm that so no helper is left unused. I also need to check whether any other test or shared fixture depends on the game table report. Nothing new needs pinning down; the suite just has to build and pass without this test.